The prepackager's stale-file cleanup reaches too far: it scans the whole package\variant directory and deletes anything not in the current list, which wipes out other apps' outputs in the same variant. It should only consider files under package\variant\app. Separately, running the bitmap packager can stall or lose diagnostics. Its error output isn't surfaced, and we don't wait for it to finish before moving on. We want its errors echoed as they happen and the step to complete reliably before continuing.

Right now FilesToDelete ignores its oldFilePath argument and overwrites it with _packagePath plus the variant (buildType) plus a separator. It then returns every file under that directory, at any depth, that matches no pair's stored path. So files belonging to other apps in the same variant look orphaned and get deleted in CleanUp. The listing code already filters to "package/variant/app/" before writing, and its comment admits that deletions elsewhere still happen unlisted. The fix is to build the root from the argument as the app: package, then variant, then app, then a trailing separator. The argument becomes meaningful and the doc comment should say so. I need to check that the caller passes _app there, probably. Once the scope is narrowed, the comment about files elsewhere being deleted is no longer true and goes away. A test should put files for two apps under one variant and confirm only the current app's stale files are returned.

For the bitmap packager process, we only read StandardOutput with ReadToEnd. If stderr is redirected and the child writes a lot to it, the pipe can fill and deadlock both sides. Its errors are also never shown. I'll hook ErrorDataReceived to echo non-null lines to Console.Error and call BeginErrorReadLine after Start. Reading both streams synchronously would risk the same deadlock. I'll close StandardInput so a child waiting on input doesn't hang, and call WaitForExit after reading stdout so the exit and stderr flushing are done before we continue. That assumes stdin and stderr are redirected in StartInfo, which I should confirm, since these calls throw otherwise.